The Http and Https classes scatter two literal buffer sizes through their convenience overloads. 16384 is used as the send lump size in the constructors. 65536 is used as the receive chunk size and as the lump size for requests that have no body. Nothing says what these numbers mean, and nothing keeps the copies in step, so tuning one means hunting down every occurrence. Each overload should get its sizes from one named, shared definition of the send lump size and the receive chunk size, with current behaviour unchanged.

Today the Http and Https constructors that take a body pass 16384 as the lump size to SendMessage or Request. The SendMessage overload without a body, the two Request overloads that default the lump size, and the Receive calls inside both full Request overloads all pass 65536. These are the only places the defaults live. The explicit-argument overloads, such as SendMessage(head, data, lumpSize), already take the size from the caller, so the problem is only in the convenience layer. The repeated literals give no hint that 16384 is the send granularity and 65536 the read chunk, and Https repeats Http's constructor literals on its own.

I will point every one of these call sites at two shared constants in NetUtils: LUMPSIZE for the send lump and CHUNKSIZE for the receive chunk and the no-body send. NetUtils probably does not define them yet and needs them, with the current values, 16384 and 65536. One option is private constants inside Http. I prefer the shared helper because Https is a separate class with its own constructors, and other networking code probably wants the same numbers. This fits the nearby cleanups that swap magic numbers for Mathf.PI, Mathf.Rad2Deg and a MAX_RETRIES constant. I will keep the current split: the no-body paths keep the larger size, because with no data the lump size probably matters little. Folding everything into one constant would quietly change that.

Behaviour must stay exactly the same, so the constants have to be compile-time values equal to the old literals. A test should check that NetUtils.LUMPSIZE equals 16384 and NetUtils.CHUNKSIZE equals 65536. Ideally it also checks that a Request through a default overload sends and reads with those sizes. I will also grep for stray 16384 or 65536 literals elsewhere in the networking code.